In the consult visits grid, if a user picks a different visit while a report is still loading, that click is silently ignored. The viewer keeps showing the earlier visit. When the pending report finishes, it should load the visit that is now selected, so the viewer always matches the selection.

Right now LoadReport returns at once when _reportInProgress is set, so a request made while one is outstanding is dropped rather than queued. HandleOnGetReportCompleted closes the splash screen and clears the flag. Nothing then checks whether the selection moved in the meantime. The result is a stale report next to a highlighted row that was never loaded. I'd rather not build a real queue, since only the latest selection matters. Once the flag is cleared in the completion handler, I can compare the grid's single selected row with e.UserState and call LoadReport(false) if they differ.

That relies on e.UserState being the row that was requested. I need to confirm LoadReport really passes the selected row as the user state, because otherwise the reference comparison never matches and every completion reloads. I compare by reference on purpose, so a reload happens only for a genuinely different row. I also require exactly one selected row, so zero or several selected rows reload nothing. The check sits after the flag is reset, so the follow-up call isn't dropped itself. A test should pin down two things: changing the selection mid-load produces exactly one follow-up report for the new row, and an unchanged selection produces none.